A private helper in the subtask mapping logic has a misspelled name: "Defaul" is missing the trailing "t". It should be renamed so it reads correctly. This is part of a broader naming cleanup across the synchronizer, so the code is easier to read and search. Behaviour must not change.

The helper IsWorkItemTypeAsDefaulValueSet is private. It returns true when the field mapping for subtasks has a TfsDefaultValue that is neither null, empty, nor "-skip-". The method above it calls it to short-circuit: after checking the mapping mode, a usable default value means the item counts as a subtask. Otherwise the code looks for a ValueMapping whose TfsValue equals the work item's TypeName. The only issue is the typo in the name. Searching for "DefaultValue" misses it, and it reads sloppily next to the other naming fixes going in alongside it.

I'm renaming it to IsWorkItemTypeAsDefaultValueSet and updating its call site in the same class. Because it is private, nothing outside the class can reference it, so the rename is contained. The body stays as it is, including the "-skip-" literal and the null check. No new test is needed. Existing tests for the subtask decision should pass unchanged, in particular the default-value short-circuit and the "-skip-" exclusion.